Several interop wrappers in the GenApi and image layers use variable and P/Invoke parameter names that were copied from unrelated calls. Examples are `valueOfPointerSize` and `validValue` in the category feature listing, `nameSpace` for a polling time, and `name` for a tooltip or error message. This misleads anyone reading or maintaining the bindings. The names should describe what each value holds, and behaviour should stay exactly the same.

In the category node, `GetFeatures` asks the native side for a count through `NODE_CategoryGetFeaturesNum` and stores it in a long named `valueOfPointerSize`. It then loops from zero up to, but not including, that count. On each pass it fetches a handle into an IntPtr named `validValue` and hands that handle to `_factory.Node`. The extern declarations use `numOfValidValues` and `validValue` as parameter names. These names look copied from an enum or valid-values wrapper. A reader could easily think the count is a pointer size. I will rename the local variables to `numOfFeatures` and `feature`. I will rename the extern parameters to `numOfFeatures` and `phFeature`, because the native function writes a feature handle through that pointer.

This is a rename only. For P/Invoke, the parameter names on a DllImport declaration have no effect on marshalling or on entry-point resolution. Only the order and types matter, so I leave those alone. The loop bounds, the zero-or-negative-count case, and the order of the one-at-a-time calls all stay as they are. The same kind of mislabeling shows up in other bindings, so I will fix those at the same time: `IMG_Convert` (its result is named like a clone), the string, tooltip and polling-time getters, `NODE_FromString`, the selector check, the error-message getter and the defective-pixel getter. No new behaviour needs a test. The existing tests for feature enumeration, image conversion and string nodes only need to keep passing unchanged.